The relic orb entity in the dre overlay runs straight into its routine, so translation scripting can't intercept it the way it does elsewhere. The address 0x8019D074 should give the translation hook the first call and let it skip the routine when needed.

Right now the dispatch table maps 0x8019D074 straight to SoTN_dre.EntityRelicOrb_dre_Impl. Whenever the overlay calls that address, the routine runs with no chance for the translation layer to step in. A relic orb probably shows a pickup message, so the translation script needs to see it. I'll add a wrapper, SoTN_dre.EntityRelicOrb_dre, in the partial class next to the other _dre aliases. It calls ZalriVel.Runtime.Context.PreHook.Run with Translation.ScriptFunctions_dre.EntityRelicOrb_dre and returns early if that gives false. Otherwise it calls the _Impl routine. I'll point the table entry at the wrapper. Putting the check inside _Impl would mix runtime policy into the routine, so I'll keep the wrapper separate.

ScriptFunctions_dre.EntityRelicOrb_dre has to exist and match whatever PreHook.Run expects. That lives in other files and still needs a look. Anything else that calls _Impl directly will skip the hook. A test should dispatch 0x8019D074 and check two cases. When the hook returns false, _Impl does not run. When it returns true, _Impl runs once with the same CpuContext and IMemory.